The trial-period date checks give wrong answers depending on the day and month. Stored dates in "dd/MM/yyyy" form (and the date-plus-time stamp) are compared as plain text, so one date can be judged earlier or later than another when it is not. Comparisons should follow real calendar order so users get the correct trial-status messages.

Right now the comparisons in `RegistryTrial` use `<` and `>` on strings such as `First`, `Last`, `mdtTodays` and `regValueTodays`. Those strings start with the day, so text ordering compares day digits before month and year. For example, "02/03/2025" sorts before "15/01/2025" even though it is the later date. The same problem affects the "dd/MM/yyyy;hh:mm:ss tt" stamp, where the 12-hour clock and AM/PM marker also break ordering within a day. To fix this, I parse each side with `Date.ParseExact` using the same format strings that `Format` writes, and compare against `Today` or the parsed current stamp. I leave the `Last = mdtTodays` equality tests as string comparisons, because equality of same-format strings is already correct.

ParseExact is called with a `Nothing` provider, so the `/` separator and the `tt` designator come from the current culture. I think this matches how `Format` wrote the values, but that needs a look. A malformed stored value will now throw a FormatException, where before it was just a string comparison. Tests should cover dates that straddle month and year boundaries, and timestamps that straddle noon.